The direct-database helper the tests use for rows no web method writes lives inside the container and order test file, mixed with helpers that only those tests need: order container details, and products with a fixed name. Other test classes also need to insert and read rows this way, so this one file has become the shared place for every class's setup. I want the generic query and insert support to stand alone and be usable by any test class. Each class should keep its own row helpers privately, without any test changing what it checks.

Right now this file declares `Rows`, an internal static class, next to `ContainerOrderTests`. `Rows.Query` first calls `Catalog.Service().IsValidWebService()`. It then opens a `SqliteConnection` on `Catalog.Database`, binds the values as `@0`, `@1` and so on, and loads the result into a `DataTable`. `Id` takes the first cell of that table as an int. The rest of the class is specific to these tests. `Company(out name)` makes a "Co" + Guid name and inserts it. `Product` inserts a product named 'P' for a company. `Details` reads an order's CONTAINERDETAIL rows in ID order as string arrays. The tests call all of these through `Rows.`, and they also call `Rows.Query` directly for single checks.

The problem is where this code lives. The asset, location and serial tests also need to insert rows directly, for asset types and location reference types. If everything stays in one class inside this file, that class keeps collecting setup from unrelated test files, and each of those files depends on this one. The generic part is small: running a query, reading an id, inserting a row and getting its id back, and inserting a company by name. The rest belongs to the test class that uses it.

My plan is to move `Query` and `Id` into their own file, still as `internal static class Rows` in `RFID.Tests`, and add two members there. `Insert` appends "; SELECT last_insert_rowid()" to the statement and returns the id, so callers stop repeating that tail. `Company(name)` inserts a company with the name it is given. The shared `Company` takes a name instead of making one, because the test classes build names differently. This class uses a fresh Guid per call, while the asset tests use a per-instance unique suffix. In `ContainerOrderTests` I keep private `Company(out string)`, `Product` and `Details`. `Company` still makes the "Co" + Guid name and passes it to `Rows.Company`. `Product` goes through `Rows.Insert` with the same INSERT statement, and `Details` runs the same SELECT through `Rows.Query`. Making these private helpers of the test class, rather than leaving them on the shared class, keeps `Rows` down to what every class can use.

A few details matter. `Query` must still call `IsValidWebService()` before it opens its own connection, probably so the service has set up the database before a test writes to it. The shared class has to keep that call. The SQL must come through unchanged, including the ORDER BY D.ID in `Details`, because several tests compare rows by position. `Details` still maps values with `Convert.ToString`, so a null column reads as "", and the assertions on empty EPC ids rely on that. This file no longer needs `using Mono.Data.Sqlite`. It still needs `System.Data`, for `DataRow` in `Details` and in the direct `Rows.Query` reads in the tests.

Other things change with this. The calls in the tests to `Rows.Company`, `Rows.Product` and `Rows.Details` become calls to the local helpers. The `Rows.Query` calls that read RFIDORDERLINE and RFIDORDERHEADER stay as they are. In the asset tests, `AssetType` and `LocationReferenceType` become private helpers built on `Rows.Insert`. The static constructor there that works around Mono's configuration swap should probably be looked at in `Catalog` before it is removed.

No behaviour under test changes, so the existing facts are the check. The order synchronisation, EPC update and status tests should still see the same container detail rows in the same order. `Insert` should return the id of the row just written. `ProductId` on the order line and the company id passed to the container calls depend on that.